State-graph annotations across the codebase have drifted into several spellings for the same idea: StateType, StateReference, State, StateGraphType, StateGraphValue, CoreState and GenerateStateCatalog. Some of these need namespace imports that others do not. This makes persisted-state declarations inconsistent and hard to read or review. Every state-participating type, member and external reference should use one uniform attribute vocabulary, and the saved-state layout should not change.

This file declares NorfairEnvironmentalPaletteFxColorDefinition with StateType carrying its stable full name and a StateReference for ColourEffectId with Reference = false. Its Effect and ColorFrames properties carry State with explicit Order values 0 and 1. The companion static catalog class also uses StateType. The sibling Maridia and Old Tourian definitions have exactly the same shape, and other areas use yet more variants. I am folding all of these into StateGraph, except GenerateStateCatalog, which becomes StateGraphCatalog, with overloads for a name string, a Type plus name, named arguments like Order and ThawOrder, and a generic tuple form. The ColourEffectId declaration keeps the same type, name string and Reference = false flag. The property orders keep their values, and the doc comment says these orders fix where each property sits in saved state. The annotated types here are already partial, so no modifier change is needed, unlike some other files.

Because this is a mechanical rename, the real risk is a behaviour shift in the generator when one attribute name now covers what used to be distinct roles. A test should round-trip these colour definitions and check that Effect still serialises before ColorFrames. It should also check that ColourEffectId is still emitted by value, not as a reference, and that type names resolve unchanged.